When a spares invoice is saved, the user ID parameter is passed to the database under the name "@user_id " with a trailing space. That name may not match the stored procedure's parameter, so the acting user may be lost or the call may fail. The user ID should reach the procedure under the name it expects, "@user_id".

The parameter list for the spares invoice save builds a DbParam for the user with the name "@user_id " — there is a stray space after the name. All the neighbouring parameters, such as "@dealer_id" and "@company_id", have no trailing space. Whether SQL Server or the DbParam wrapper trims parameter names is something I would still need to check. If neither trims, the procedure may fail because the parameter is missing, or it may fall back to a default and record no user. The fix is to drop the space so the name is exactly "@user_id". I am not trimming every name inside DbParam, because that would change how every caller is handled just to fix one typo.

The same typo appears in the other spares repository, where paramsArray[14] is set. I need to fix it there too. I should also search for other parameter names with trailing spaces. A test should save an invoice and confirm that the saved row records the acting user ID.